Upgrade lookups throughout the game code use bare numbers: 3 for human team size, 21 for scroll count, 98 for cheap teleport, 100/200/300 for the race unlocks, and so on. Nobody can tell what an upgrade check means without cross-referencing the upgrade data, and a wrong number fails silently. We want every such lookup to name the upgrade it refers to, with game behaviour unchanged. Leftover noise should go too: redundant casts, unused locals and meaningless variable names.

In the Player class, GetTeamSize calls Upgrades.GetParam(3). HasRaceUnlocked maps dwarf, greenskin and elf to Upgrades.Has(100), Has(200) and Has(300). The race loop runs `i < 5`, which silently assumes the number of races. I'll switch these calls to the named eUpgrade members (human_TeamSize, dwarf_Race, greenskin_Race, elf_Race) and bound the loop with eRace.num. The loop already starts at 1, so behaviour holds if eRace.num really is 5 and race 0 is human. I still need to confirm that, and also that each enum member's integer value equals the literal it replaces. If any value differs, the change stops being behaviour-preserving. Unit, Teleport, BaseTasks and UI_Victory get the same treatment: scroll count 21, teleport ids 96/98/99, army size 2, militia 5 and mission gold 22.

While I'm in Player, GetCurrentRacePrefix declares an unused `race` string and re-casts a variable that is already an eRace, so both go. In GenerateSaveUID, the `(float)` casts on Second and Millisecond are redundant because dividing by 60f and 1000f already promotes to float. Removing them leaves the arithmetic identical. Elsewhere I'll rename num/num2/num3 to gold, gems and unitCount, and drop the copied-array locals and the UnityEngine.Object casts. I'm keeping the explicit enum cast on each call rather than adding enum overloads to Upgrades, because that keeps the Upgrades API untouched. A test should check that every eUpgrade value used matches its old literal, that team size and race unlock results are unchanged, and that victory rewards compute the same gold and gems.